Polylines have no test coverage. Nothing checks that a polyline keeps its points when cloned through the binary stream or JSON, or that cutting a section whose ends fall inside segments gives the right interpolated endpoints. A regression in either would go unnoticed.

PolylineFactory already offers BinaryStreamClone, JSONClone and CreateSection, but the geometry tests only exercise Point3, Matrix4 and plane transforms. I want one small test in GeometryTests that builds a polyline with easy segment lengths: (0,0,0) to (3,4,0) is 5 long, and (3,4,0) to (3,4,12) is 12 long. That makes the expected section points computable by hand. Both clone routes should return the same Points list. A section from 2 to 10 should start at 2/5 of the first segment, (1.2, 1.6, 0), keep the interior vertex (3,4,0), and end 5 units into the second segment at (3,4,5). This pins down interpolation at both ends and keeps the interior vertex.

I use a cut that lands mid-segment on both sides. Cutting exactly at vertices would not test the interpolation. Assert.Equal on Point3 probably goes through Equals, and the nearby comment says Equals is exact, unlike the 1e-11 tolerance of =. So I still need to confirm that the computed 1.2 and 1.6 match the literals exactly. If they don't, the comparison should use = instead. No production code has to change for this.